When the warehouse used for checking product stock is set for the first time on a production stage, or cleared from one, the stage is not marked as having a significant change. The usual follow-up logic then does not run. Switching between null and a value must count as a change, the same as switching between two values.

The trigger sets @runCzyBylaZmianaIstotnychPol to 1 when any of a series of <> comparisons between a new value and its _old counterpart is true. In SQL a <> comparison with NULL on either side gives UNKNOWN and not true. So when @STP_MAGIDSPrawdzaniaStanuProduktu goes from NULL to a value, or from a value to NULL, that term never fires. This column is probably often left empty, so missing these transitions matters. I keep the existing <> and OR it with two explicit checks: new null with old not null, and new not null with old null. I group all three in parentheses so the OR with the other terms stays correct. I could use ISNULL with a sentinel, but that relies on picking a value that can never occur.

The other MAGID comparisons in the same block have the same NULL blind spot. Whether those columns are nullable still needs a look. I am limiting this fix to the stock-check warehouse. Tests should check that the flag is set for null→value, value→null and value→other value, and stays 0 for null→null and for an unchanged value.